The file dialog tests in DateiTests sometimes hang under Mono. They write their test file straight into the shared temp directory, and the dialogs open wherever they default to, which may hold images. Each test should run in its own empty location so closing a dialog never stalls.

Right now DateiTests builds a single file path, SizeTranslatorTest_ plus a Guid with a .txt extension, directly inside Path.GetTempPath(), and Dispose deletes only that file. The save and open dialogs are never pointed anywhere, so they open in whatever directory they choose. If that directory holds images, Mono can wait on thumbnail generation when the dialog closes and hang the test. The temp folder is shared, so I can't control what ends up in it.

I'll give each test instance a fresh Guid-named subfolder of the temp path. I'll create it in the constructor, put the file inside it, and set InitialDirectory on saveFileDialog1 and openFileDialog1 through Feld so both dialogs open in the empty folder. Dispose then removes the whole folder recursively, which also clears anything a test writes next to the file. The reason for the folder belongs in a comment, since it isn't obvious from the code. Existing tests should keep passing without hanging.